The portable update path of the updater unpacks the downloaded archive straight over the installed Fan Control before the checksum is validated. When the checksum fails, the install has already been overwritten with an unverified build. A failed update should leave the existing installation exactly as it was and then restart it. A successful portable update should still lay down every file in the archive, including files in subfolders such as Plugins.

Right now, in the non-installer branch, Extract is handed downloadResult.Content together with workingDir. Only after that does the code build filePath inside workingDir and hash it. A checksum mismatch therefore comes too late, because the files are already replaced. I want to copy the download into a MemoryStream and extract one copy into a random folder under the temp path. Then I hash FanControl.exe, or FanControl.dll for dotnet 7 and up, from that folder, delete the folder, and extract a second copy over workingDir only after the hash matches. Moving files from the temp folder into place is the alternative. I'd rather not, because it can cross volumes and would need its own overwrite logic, while calling Extract again reuses code that already works. The second extract can fail too, so it needs the same "Extract failed" message and a false return. I should also check that Extract tolerates zip directory entries, whose Name is empty. File.Create on a folder path would throw, so those entries should only create the folder and then be skipped.

For tests, the success case should ship a file under Plugins/ and assert that it arrives in App. The failure theory should seed the installed exe with different content and assert that it is unchanged after every failure mode, while still checking the "-w" restart.